The routines that pack configuration settings back into the device's configuration bytes do not match how those settings are now held. Several parameters are typed as enums (signal edges, nitro activation, booster, speed-reading axle) that are now plain on/off flags. The injection and ignition map types use the wrong enum. The speed-control activation bit is not tied clearly to the "all the time" option. There is also no way to write back the electronic throttle configuration. Writing a configuration back should give the same bits the device reports, including the throttle's version-dependent automatic idle.

Today the back-coercion helpers in SfiProtocol take a mix of enums for settings that are really single bits. CoerceConfiguracoes2Back receives the phase-command edge as BordaSinal and the injection map type as TipoCarga. CoerceConfiguracoes3Back takes AtivacaoNitro, BordaSinal and AcionamentoBooster. CoerceConfiguracoes4Back types the ignition map as TipoCarga. CoerceConfiguracoes6Back takes EixoLeituraVelocidade. On the read side, CoerceEixoLeituraVelocidade returns that enum through ConvertToEnum, falling back to its default before VersaoEixoLeituraVelocidade. The callers probably now hold these settings as booleans and the map types as TipoMapa, so the signatures have to follow. Otherwise each call site needs awkward conversions that can drift from the bit meaning.

My plan is to change the parameter types in place rather than convert at every caller. The Bit helper already has a bool overload, so a bool parameter drops straight into its bit position with no further logic. The map-type parameters become TipoMapa, because injection and ignition map kinds are a different concept from a load type. I keep TipoCarga where it really means load, such as cargaCorrecaoSonda and the nitro PWM and variable-cam loads. For the reader, CoerceEixoLeituraVelocidade becomes a bool that is true only when the version is at least VersaoEixoLeituraVelocidade and the bit is set. Before that version it gives false, which probably matches the old default enum value. Its callers need a look to make sure they expect a bool now.

The speed-control activation in CoerceConfiguracoes5Back is still an enum, ControleVelocidadeAtivacao. Passing it straight to a generic Bit overload would depend on that enum's numeric values lining up with 0 and 1, which I do not want to rely on. I make the rule explicit instead: the bit is set exactly when the value is TempoTodo.

The throttle word is new. It is a ushort built from four bits. The disable-RPM bit is set when the idle mode is LentaPorTemperatura. The air-conditioning bit is set when correcaoArCondicionado is greater than zero, so zero and negative values leave it clear. The limiter bit is set whenever rpmLimitadorRotacao differs from 900, because the device reports a disabled limiter as 900 rpm. I put that 900 in a named constant, RpmLimitadorRotacaoBeDesligado, and document it. The automatic bit is set only for LentaPorRPM, and only when the version is below VersaoBorboletaSemAutomatico, since newer firmware no longer has that mode. For those newer versions the RPM mode writes no automatic bit. Leaving that out is deliberate, so the writer does not set a bit the firmware has repurposed or no longer reads.

Alongside this, the other helper file needs a matching byte writer for the phrase field that uses ParaCampo with the same range as the EGS sensitivity. All callers of the changed signatures must be updated to pass bools and TipoMapa values, and the throttle writer has to be wired in wherever the other configuration words are written.

Tests should cover each throttle bit on its own. A limiter at exactly 900 must leave its bit clear, while 899 or 901 must set it. An AC correction of zero must leave that bit clear. LentaPorRPM must set the automatic bit just below VersaoBorboletaSemAutomatico and not at it. LentaPorTemperatura must set only the disable bit. For configuration 5, only TempoTodo should set the speed-control bit. For configuration 6 and its reader, the eye on version gating matters: below VersaoEixoLeituraVelocidade the axle bit is neither written nor read. Round-tripping each changed boolean through its byte and back would catch swapped positions.